The warning gradient stage limit of 19 is hard-coded as a literal default in several judge methods across the hanger and seismic ceiling support strength calculation services. The services should share one authoritative default, so that changing the limit cannot leave them out of step.

Today the hanger service's horizontal-member bending stress judge and hanging-bolt tensile stress judge both default maxWarningGradientStage to the literal 19. The seismic ceiling service repeats that literal in its own judge signatures. It also passes maxWarningGradientStage: 19 explicitly when it calls its judges and BuildInvalidDecision. Nothing ties these copies together, so a change to the limit means hunting down every 19. That is error-prone, and the 19 also says nothing about its meaning. The limit belongs to the decision concept, so I'm putting it as a public const, DefaultWarningMaxGradientStage, on SupportStrengthDecisionValueObject rather than in each service.

It has to be a const so it stays legal as an optional parameter default. Callers that pass their own stage are unaffected. The other changed files, probably including the value object and any further callers, still need checking for leftover 19s. Tests should pin that the constant equals 19 and that omitting the argument gives the same decision as passing 19 explicitly, including the invalid-decision path.